Several view code-behind files use short, meaningless local variable names that make the filtering and scheduling logic hard to follow. In the trip-filter code, for example, the holder of the user's filter selections is called `gah`. Other views use names like `il`, `i2` and `t` for the trip-type list, the space index and a saved return time. Clearer, descriptive names are wanted so that reviewers and maintainers can read these paths without tracing every variable back to where it is declared. Behaviour must not change.

In this method the code takes the filter control's `tfHolder` into a local called `gah`. It then derives the selected space types, funding sources, the two "other" categories (Category 0 and Category 1) and the selected addresses from that local. The name says nothing about what the object is, and it is unclear what it was meant to stand for. The comments around it already explain the filter rules, such as no implicit "all" for space types and funding source 0 always passing, but the variable they talk about is opaque.

I'm renaming `gah` to `filterHolder`. That matches its type, `TripFilterHolder`, and every later reference reads naturally. I'm not using `tfHolder`, because that is the field name on `_ucTripFilter`, and reusing it could blur the difference between the field and the local copy. I'm also not reworking the LINQ projections or merging the two TripOther queries. That would risk changing which categories feed which filter, and this is meant to be a rename only. Every use of `gah` in the method has to change together, or the build breaks.

The same cleanup applies elsewhere. `il` becomes `tripTypes`, `i2` becomes `spaceIndex` (including in the comment that explains its end-of-loop value), and `t` becomes `returnTime`. The `Home1_*` handlers become `Home2_*`. Those handler names are probably wired up in XAML, so the event attributes there still need a look and must be updated to match. No new test is needed. Existing filter and trip-editing behaviour should come out identical, and a build plus a quick check that the filtered results are unchanged is enough.